The paged webpage extraction action ignores the source type it was built with. Whatever the constructor sets, each Run replaces it with the SourceType parameter or context value, so an action built to read pages as files quietly switches to the WebBrowser control when no SourceType is supplied. A page that fails partway through a paged run is also silently swallowed and tried again, which can repeat its rows in the result and hide the real error. The configured source type should hold unless a SourceType value overrides it. A failing page should end the run with its error.

ReadDataFromContext assigns _sourcetype unconditionally from the SourceType runtime parameter or, failing that, the context. If both are empty it falls back to "WebBrowserControl". The other members are filled only while still null, and the constructor's comment even says Run re-reads SourceType. So the constructor that takes a URI set, find rules and target data, and is meant to read pages as "File", has its choice thrown away on every run unless the caller also puts SourceType into the context. I want SourceType to behave like the other members: a non-empty value from the parameter or context replaces the current type, and no value keeps what the constructor or property set.

To do that I read the value into a local and assign it only when it is non-empty, then keep the existing "WebBrowserControl" fallback for when nothing is set at all. That fallback only fires if the field can actually be empty. Right now it is initialised to "IWebBrowser2", which would now survive and change the default for callers who set nothing. So I drop the initialiser and leave the field null until something sets it. That keeps "WebBrowserControl" as the effective default for a run. The summary on the field still says the property default is "IWebBrowser2", so the property getter probably supplies that when the field is null. That still needs a look so the property's reported value does not change. I also update the constructor and ReadDataFromContext comments to match.

Both paging loops wrap each pass in a try with an empty catch. Each pass opens a page, adds its rows to dt, reads the next-page href and closes the page. A pass that throws after adding rows but before moving to the next URL leaves the loop on the same page. The next pass adds those rows again, and this can repeat until i passes 1000, with the error never reported. Retrying cannot fix a page that keeps failing, so I rethrow in both catch blocks. The first loop's comment now says a failing pass ends the run.

Tests should pin down four things. An action built through that constructor with no SourceType in the parameters or context keeps the constructor's type. A SourceType context value or runtime parameter still overrides it. An action with nothing set at all falls back to "WebBrowserControl". A page that throws partway through a paged run surfaces its exception rather than returning a table with duplicated rows.